The runtime expression compiler in Cubic.Wizard passes its framework references as all-lowercase names such as "system.dll". That only resolves where file lookup ignores case. The references should use the real assembly file names so dynamic compilation keeps working on case-sensitive systems.

The code builds a CSharpCodeProvider and a CompilerParameters for the generated "CalculateClass", then adds referenced assemblies. The framework ones are written as "system.dll", "system.data.dll" and "system.xml.dll". It also adds the executing assembly's manifest module. On Windows the lowercase spelling resolves fine because the file system ignores case. Where lookup is case-sensitive, the compiler probably fails to find these references and the calculation code will not compile. The fix is to spell them the way the assemblies are actually named: System.dll, System.Data.dll, System.Xml.dll. The GenerateExecutable setting and the executing-assembly reference stay as they are.

Elsewhere the build needs tidying. Bare ResizeMode has to become fully qualified as System.Windows.ResizeMode. The test file needs an Assert alias pointing to Xunit.Assert. Both changes probably avoid name clashes. A test should compile a simple calculation through this path and check that it succeeds and returns the expected value.